The drone fire-corridor check reports its outcome with states that are too vague. A result that never got evaluated, because inputs were missing or the check bailed out early, comes back as "unknown". Every blocked outcome comes back as a generic "blocked", whether it was a block in the way, an entity the ray could not identify, or the friendly-skip limit running out. The gun's combat gates and diagnostics need to tell a failed evaluation apart from a real obstruction. Unevaluated results should read as invalid, and obstructions should read explicitly as solid blocking, in line with the state vocabulary being tidied elsewhere.

Today both corridor evaluators start by building a default `DTIODroneFireCorridorResult` with `DTIODroneFireCorridorState.Unknown`. One uses a zero origin and the other the supplied `fireOrigin`, and any early return hands that default back. "Unknown" reads as a legitimate "we can't tell yet" state, when it really means the evaluation never produced a verdict. Since the gate fires only through a clear corridor, an unevaluated result should be plainly invalid, so callers cannot mistake it for something to retry or wait on. I'm changing the defaults to `Invalid`, matching the same cleanup that moves other "Unknown" members to `None` or `Unmapped`.

Every place that currently emits `Blocked` is a hard no-fire. These are: the friendly skip count reaching `MaxEntityCorridorSkips`; the continued origin not advancing (squared distance at or below 0.0001f), which would otherwise loop; the fallthrough after an entity hit that isn't skipped; a ray identity of kind `Invalid`; and the block hit that records `blockPosition`. I'm moving all of them to `SolidBlocked`. I'm deliberately not splitting off a softer state for skip exhaustion or the stalled origin. Treating those as solid is the conservative choice for friendly-fire avoidance, and it keeps the consumer logic a single "not clear, don't fire" test. The payload fields (origin, target, block position) stay exactly as they are.

The enum itself and every consumer that compares against or switches on the old member names still need a look: the gun runtime's gates, gate logging, and any diagnostics strings. A leftover check against the old names either won't compile or, worse, could miss a branch. Tests should pin down three things. Null or unusable inputs yield `Invalid`. A block in the line of fire yields `SolidBlocked` with the hit block position. Hitting the friendly-skip limit or a non-advancing origin also yields `SolidBlocked`, never `Invalid`.